When the activity panel opens on the team entry (EMD_Team), the code checks the arena prefab for null but passes the team prefab, under the arena activity's number. If the team prefab is missing, a null child gets created. The team entry should check and use only its own prefab and activity number.

In the EMD_Team case, OnTriggerMenuActivity selects m_selButtons[3] with ACTIVITY_JINJI_TUANZHAN. Then the code guards on m_jinJiChangPrefab but calls OnObjDelegate(JINGJI_ACTIVITY_NUM, m_teamPrefab). The guard is on the wrong field. When the arena prefab is set and the team prefab is null, the null prefab goes through to OnObjDelegate. The existing comment says AddNewChild returns null in that case. The number passed is also the arena one, so the team entry is probably checked against the arena's limit.

I want the guard and both arguments to refer to the team entry: check m_teamPrefab and pass TEAM_ACTIVITY_NUM. I still need to confirm that TEAM_ACTIVITY_NUM is the constant OnObjDelegate expects for the team limit. A test should open the panel on EMD_Team with the team prefab null and confirm OnObjDelegate is not called. With the prefab set, it should confirm the team activity number is the one used.